The follow-camera script is hard to read and maintain. It uses meaningless locals such as y, num, y2, num2 and quaternion. It fully qualifies UnityEngine.Transform even though UnityEngine is already imported. It also declares a throwaway num3 that is assigned inside a constructor argument. I want the camera logic to read clearly, with descriptive names, and with no change to how the camera moves or aims.

Right now the late-update body reads the target's yaw and the target's height plus `height`. It reads the camera's own yaw and height, then damps each toward its goal with LerpAngle and Lerp, scaled by the damping factor times deltaTime. It builds a yaw-only rotation, places the camera `distance` behind the target along that rotation, and then replaces the y coordinate with the damped height. The logic is fine, but the names hide it: `num` is the wanted height, `num2` the current one, and so on. The `num3 = num2` assignment inside the Vector3 call only passes num2 through, because num3 is never read.

I'm going with purely mechanical renames: wantedRotationAngle, wantedHeight, currentRotationAngle, currentHeight and currentRotation. I'm also dropping the unused num3 and the redundant namespace on the public `target` field. Restructuring the math or merging the position writes would be tempting, but it risks subtle behavioural drift, and this pass is for readability only. The sibling SmoothFollow script has the same code plus heavy cast noise around `transform` and GetComponent, so I'm cleaning it the same way to keep the two consistent. The serialized field name `target` stays the same, so inspector references should survive. A check should confirm that camera position and LookAt results are identical before and after for the same inputs, including zero deltaTime and yaw wrap across 0/360.